In the reports (segnalazioni) view, a slow server reply can land on the wrong ticket. Someone opens a ticket, goes back or opens another, and the late reply still draws its details, screenshot, reply result or error message over whatever is now showing. Replies for a ticket that is no longer open should be ignored. The one exception is a successful status change, which should still refresh the list. The screen must always show the ticket the user actually chose.

Three paths follow the same pattern: opening a ticket, sending or editing a reply, and changing a ticket's status. Each one copies the ticket id and token, runs the request in a background task, and then posts a callback through `win.Dispatcher.BeginInvoke`. The reply path even notes that `_sel` and `_editMsgId` can change while the request runs, so it copies `rid`. But the callbacks never compare that copy with what is open now. They write to `esito`/`esito2`, redraw the detail and clear edit mode no matter what `_sel` has become. A fast back-then-open sequence therefore leaves the wrong ticket's content on screen.

My plan is to put a guard at the top of each callback: if `_sel` is null or `_sel.Id` differs from the copied id, return. That matches how other files are handling stale replies, which is to compare at callback time rather than cancel the task. For the reply path, the guard goes after the existing early branch that calls `AccountUiActions.Sync(win)` and returns. That branch concerns the account, not the ticket, so it should still run. For a status change on a ticket that is no longer open, I drop the detail redraw. If `r.Ok`, I still call `CaricaAsync(win)` so the list shows the new status.

The comment near `rid` needs updating to describe the new behaviour. A test should open ticket A, switch to B before A's reply arrives, and check that B's view and message text stay as they are. It should also check that a successful status change made on A reloads the list.